On the big wheel, tapping Refresh a second time while a refresh is still running starts another one. It charges the refresh cost again and can leave the five-star row wrong. Taps during a refresh should be ignored, and the row should show only the current stars.

OnRefreshClick already returns early when bigWheelState is Wheelend or Wheeling. It does not return for Refreshing, so a second tap during the fade goes through the pay check again and starts an overlapping refresh. Adding a Refreshing guard next to the other two is the natural fix, since the state machine already tracks this. Disabling the button would work too, but it would spread the rule into UI wiring that the existing checks don't use.

The star clearing has a related problem. It calls Destroy on each child of fivestarObj, and Destroy only takes effect at the end of the frame. So RefreshFiveStars, which probably looks children up with FindChild by name, can still find an old star that frame. Renaming each old child before destroying it avoids that without needing DestroyImmediate.

The test should check that no stars are lit after the big-win OK. It should also press refresh a second time during the fade and still get the expected coin count and reward name.